The friend list does not sort reliably by last access time. Whichever of the two sort orders is chosen, friends often come out jumbled instead of newest-first or oldest-first. Also, while the Facebook friend list refreshes, the loading indicator can stay on screen. Friends should appear in a correct, predictable order for both sort choices, and the loading overlay should be gone when the refresh starts.

Both sort branches pass `GameFriends.Sort` a delegate that only ever returns 0 or -1. In the `isLastSort` branch it returns 0 when `f1.LastAcessTime <= f2.LastAcessTime` and -1 otherwise. That is not a valid comparison. It never reports "greater", and swapping the arguments does not flip the sign: compare(a,b) can be -1 while compare(b,a) is 0. `List.Sort` assumes a consistent ordering, so with this delegate the result can be a partial or arbitrary order, and some runtimes may throw on it. I am writing full three-way comparisons instead. The `isLastSort` branch returns -1 when f1 is more recent, 1 when it is older and 0 when the times are equal, giving newest first. The other branch mirrors that for oldest first. I could subtract the timestamps instead, but I don't know the type of `LastAcessTime`, and subtraction could overflow or not compile, so explicit comparisons are safer. Friends with equal times may still end up in any order relative to each other, because `List.Sort` is not stable. A test should check that distinct timestamps come out strictly descending with `isLastSort` and strictly ascending without it.

Separately, in the coroutine that calls `SendFriendListFacebook` after `WaitForEndOfFrame`, I am hiding the loading overlay with `UILoading.SetActive(false, 0)` just before that call. Something earlier in the flow probably turns it on and nothing clears it on this path. I still need to check that the web callback does not rely on the overlay still being visible.